The shared contract enum for order aggressiveness offers only Undefined, Aggressive and Passive. The values that OrdPosTrkUtil and OrdersUtility work with, including yes/no/unknown, high and semi aggression and a "not set" state, cannot be expressed. They should be, so those callers can use the contract without losing information.

Today the enum has three members: Undefined, Aggressive and Passive. The callers named in the doc comments use more states than these. I will append No, Unknown, Yes, HighAggression and SemiAggressive after Passive. Appending keeps the implicit values of the existing members unchanged, which matters if anything stores or sends them as integers. For "not set" I will add NotSet as an alias equal to Undefined rather than a separate member, because it means the same thing. The sibling contract enums get the same treatment, such as Unset there.

One catch with the alias is that ToString on the zero value is ambiguous between Undefined and NotSet, so nothing should depend on that text. The mapping code that converts between the callers' values and this contract probably needs a look for the new members. A test should check that Aggressive and Passive keep their previous numeric values, that NotSet equals Undefined, and that each new name parses.